Some unit-formatting and input-validation helpers carry redundant locals that only copy another value. The feet and inch fraction formatters each copy the denominator into a separate variable just to compare it, and the numeric input validator copies its argument before looping over it. These aliases make the code harder to read and suggest a difference that does not exist. Please tidy them away without changing any output or validation result.

In both fraction formatters, the one working from feet and the one working from inches, `legacyDenominator` is assigned straight from `denominator` and used once, in the check of whether it equals `reducedNumerator` (the case where the reduced fraction becomes a whole number and `nearestSixteenth` is bumped). Between that assignment and the comparison, neither variable is written. So comparing `denominator` directly behaves exactly the same. `ValidateInputNumeric` likewise copies `input` into `inputString` and then only reads its length and characters. Strings are immutable, so indexing `input` directly is equivalent.

I'm dropping the aliases and their declarations rather than renaming them, because the name "legacy" hints at a separate meaning that the code never gives it. Keeping the two names would mislead anyone later reading the rounding logic. Behaviour should not change, so nothing else needs touching, though I'll search the file to make sure neither variable is read elsewhere. A test should pin down the formatter output for values whose nearest sixteenth reduces so that the numerator equals the denominator, plus a few ordinary fractions. It should also check that `ValidateInputNumeric` accepts digits and dots, rejects other characters, and returns true for an empty string, since the loop then never runs.